When a ship is destroyed, the wreck that replaces it never sinks and never goes away. It should slowly sink below the water with a splash, then remove itself. Otherwise dead hulls pile up on the surface and stay there.

In this combat test the old ship's "Sinker" prefab is instantiated as "Sinker(Clone)" when health runs out. The test checks that exactly one exists, but the clone never moves and never disappears. I want a small Sinking behaviour on the sinker object. It holds a Ship reference to the game object it lowers and a Watersplash particle emitter, moves the ship downward each frame, and destroys it after enough time. I'm putting this in a dedicated component rather than folding it into the ship's own death logic, because the ship is destroyed at the moment the sinker spawns. So the sinker has to own its lifetime.

The test builds the prefab by hand, so it has to add the Sinking component and an emitter to the Sinker object before the ship dies. The test then pins two things. First, after 10 frames the clone's y position is below -0.1, so sinking starts promptly. Second, after 250 more frames no "Sinker(Clone)" is left. The exact sink speed and lifetime still need choosing so both bounds hold.